The page tests for tenant creation and settings each keep their own copies of the same helpers: finding a labelled input, setting a value the way a browser would, and picking a select option by its text. Keep one shared copy so the two cannot drift apart.

Right now CreateTenantTests and SettingsTests each define private static Box, Set and Pick. Box finds the input of the label whose text contains the given string. Set raises a change event with the value. Pick finds the option index by its text, subtracts one, and sends that number as a string. The bodies are the same in both classes. Both tests already derive from ServerPageTest, so I move the three helpers there as protected static. That is better than a separate static helper class, because every call site keeps working unqualified and nothing else needs to be edited.

The base class then needs usings for AngleSharp.Dom (IElement) and Microsoft.AspNetCore.Components (ChangeEventArgs). Button, Click and Chosen are each used by only one class, so they stay where they are. The minus-one in Pick matters, probably because each select has a leading placeholder option. It has to stay exactly as it is, and the existing tests passing unchanged is the check that it does.